The model-instance code no longer builds against the current library-management types. Wherever it reads the external DLL interfaces, submodel templates or port templates from a model's SourceModelType, the compiler cannot find those collections on the type SourceModelType is now declared as. Nearby code that reads variable and custom-message collections the same way fails too. I want this code to compile again and to behave exactly as before: the same externals, submodels and ports get instantiated under the same conditions, and parameter and variable values are still kept for replaceable submodels. Simulations built from library models must not change.

Right now this file builds ExternalInstances from SourceModelType.ExternalDllInterfaceDictionary, skipping externals whose condition is false. It walks SourceModelType.ModelTemplateDictionary by index to create submodels and Ports from SourceModelType.PortTemplateDictionary. When retainedVariableParameterValue is set and the submodel has an element, it also counts the templates sharing a submodel's original last name to decide whether values are kept. All of these collections live on the concrete library model class, LmModelBase. The declared type of SourceModelType probably no longer exposes them, so each access fails to compile.

I could add these dictionaries to whatever SourceModelType is now declared as. That would pull library-management details back into an abstraction that seems to have dropped them on purpose. Instead I cast to LmModelBase at each access and leave the logic alone. I also considered caching the cast once per method in a local, which would read better in the template and port loops. Casting inline keeps each expression equivalent to what it replaces and keeps the edit mechanical. The repeated cast costs almost nothing.

The main edge case is a SourceModelType that is not an LmModelBase. A hard cast then throws InvalidCastException where the code used to work, so I should confirm that every model type reaching these paths is one. I use a direct cast rather than "as" so that such a mismatch fails loudly rather than as a null reference further on. In the custom-message reset, the null check on SourceModelType comes before the cast and short-circuits, so a null source still returns early. The loops still index the dictionaries with the same bounds and casts to IModelType and IPortType.

Other files need the same treatment. These are the VariableDictionary lookups used for variable replacement and equation arguments, and the CustomMessageTypeDictionary reads, along with a using alias for LmModelBase where it is missing. A few call sites that break against the current signatures also need fixing. Named arguments to AnalyzeAndSolve and UpdateInstanceValue become positional, and the primary-key entry's arrayIndex becomes index. Tests should check that externals, submodels and ports with false conditions are skipped and excluded from the counts. They should also check that values are kept only when more than one template shares a submodel's original last name.